When a client has a base URL, any relative path that merely contains "://" is treated as absolute and skips the base. An example is a query parameter carrying a URL, such as "/redirect?to=http://x". Such paths should be joined to the base URL. Genuine absolute URLs should still bypass it.

Right now the base-joining helper returns the path unchanged whenever it contains "://" anywhere. A relative path with an embedded URL in its query or fragment, like "search?u=http://x", therefore loses the client's BaseUrl and becomes a broken request. The real test for absoluteness is whether "://" directly follows a scheme at the start of the string. I could parse with System.Uri, but that accepts odd forms and is more than I need here.

My rule is this: find the first "://". It must not be at index 0. The first '/', '?' or '#' anywhere in the path must be the slash right after the colon, at scheme + 1. So "http://x" bypasses the base, while "/a?b=http://x", "a?u=http://x" and "://x" get joined. I don't validate the scheme's characters. Tests should pin all of these cases, plus the unset-base passthrough, which stays the same.